The four message lists at the bottom of the NF-e and NFS-e tabs (results and errors for each), with their labels and Limpar buttons, are hidden by the designer. Messages from automatic sending, batch queries and file-triggered sends get added to a list nobody can see, so failures such as "no NF-e found for this file" go unnoticed. Whenever a message is logged, its list should appear together with its caption and clear button. It should disappear again once the operator clears it. This must work the same way in every place that reports to these lists.

In this part of the form class, several code paths write straight into the footer lists with `Items.Add`. The automatic-send handlers for NF-e and NF-S-e catch exceptions and log them with an "ENVIO AUTOMÁTICO" prefix. The batch-query handler logs "CONSULTA DE LOTE" failures. The file-driven paths log "NENHUMA NF-E ENCONTRADA" or "NENHUM RPS ENCONTRADO" when `SelecionaLinhas` matches no row, then return. Because the designer now hides `listaErrosNFe`, `listaErrosNFSe` and the result lists, along with their labels and Limpar buttons, these entries pile up invisibly. The data goes in, but the operator never sees it.

I could show the lists permanently in the designer, but that brings back empty panels the layout was trying to remove. I could also set `Visible` at each call site, but there are many call sites spread across several files, and each one would need to know which label and button belong to its list. A better option is one helper in the form, `AdicionaNaLista(lista, texto)`, that adds the item and then calls `MostraLista(lista, true)`. `MostraLista` maps each list to its caption (label70, label71, label75, label74) and its clear button, and sets all three visible. The Limpar handlers clear the items and call `MostraLista(..., false)` to hide everything again. In this file the work is just swapping the five `Items.Add` calls for the helper. The message text and the control flow stay exactly as they are, including the early `return` after the not-found message. The NF-e send code and the NFS-e query and send code need the same swap.

I want to check a few edge cases. `MostraLista` falls through to label74 and `btnLimparListaErrosNFSe` for any list it doesn't recognize. So only these four lists may ever be passed in, and any new footer list has to be added to the mapping. The timer-driven automatic send probably runs on the UI thread the same way the old direct `Items.Add` did, but I should confirm that, because changing `Visible` from another thread would throw. Calling the helper again when the list is already visible is harmless. I also still need to check whether the NFS-e Limpar handlers hide their lists the same way the NF-e ones do.

A test should cover this sequence: starting from the hidden state, log an error through the automatic-send catch block or a file with no matching note. The error list, its label and its Limpar button should become visible, and the list should hold the timestamped message. Pressing Limpar should empty the list and hide all three controls again. A result message must make only the result list and its own controls visible, not the error group.